The bevel gear calculations in this file still use old names for the calculation standard, the cutting process and the contact-line position: CalcStandard.Iso, KlingelnbergCyclo and BevelContactLineCalcType. The rest of the bevel plugin now uses ISO23509 for the ISO standard. Because of this mismatch, the file probably does not build. Where it does, the ISO-only branches (the lengthwise curvature formula, the straight and zero-spiral special cases, and the tip sign of the contact-line offset) may never be taken. Please bring these checks in line with the current ISO 23509 standard and face-hobbing process so that ISO bevel results are correct again.

Several parts of this file branch on the calculation standard. The lengthwise radius of curvature uses the ν1/ν0 formula only for "ISO with Klingelnberg Cyclo" and otherwise returns the cutter radius. The factor helper returns 1 for straight teeth under any of the three standards, and has a separate branch for spiral or circular teeth with a mean spiral angle of 0. The contact-line code flips plusOrMinus to −1 for the tip case. All of these compare against CalcStandard.Iso, BevelCuttingProcessesType.KlingelnbergCyclo and a contactLineCalcType of BevelContactLineCalcType. The neighbouring files already compare against CalcStandard.ISO23509 where they used to say KlingelnbergPoist, DinIso or ISO, so this file has fallen out of step.

The fix is to point each comparison at the current members. ISO becomes ISO23509. The Klingelnberg Cyclo condition becomes FaceHobbing, because the ν1/ν0 curvature expression belongs to the face-hobbing process under ISO 23509; I'll reword the comment to say so. The tip test should read the contact-line-in-the-zone-of-action value, contactLineInTheZoneOfActionType compared with BevelContactLineInTheZoneOfActionType.Tip. I still need to confirm that this variable is what the enclosing method actually has in scope. I'd rather use the current members directly than add an alias or a mapping layer for the old names, since the other files already compare against the new ones.

Edge cases to watch. DIN and GOST keep their own enum checks and should behave exactly as before. Any ISO case that isn't face hobbing still falls through to the cutter radius. The spiral branch still depends on an exact comparison of meanSpiraleAngleWheel with 0, and that stays unchanged. Any other code that still names Iso, KlingelnbergCyclo or the old contact-line enum needs the same update, and I'll search the project for them.

Tests should cover the following. For ISO23509 with FaceHobbing, the curvature must match the ν1/ν0 formula. For ISO23509 with any other process, it must equal the cutter radius. The factor must be 1 for straight teeth under each standard. The zero-spiral-angle branch must be reached for ISO spiral teeth. Finally, plusOrMinus must be −1 for Tip and +1 otherwise.